Some tank models have no main gun. For these, the muzzle lookup throws a null reference whenever a skill asks for a named muzzle or a small-gun muzzle that the model lacks. Skills on those models should still fire, from a sensible point, instead of erroring.

Right now both muzzle helpers first call FindModelChild, once with the name plus id and once with "SmallGunMuzzle" plus id. If that returns null, they fall back to GetMainGun().transform. The comment claims this also covers a model with no gun at all, but it doesn't. When GetMainGun() returns nothing, reading .transform throws. So the lookup on a gunless model crashes instead of degrading.

I'll keep the current order: exact child first, then the main gun. As a final fallback I'll use the state's own transform, so something usable always comes back. I'm using Unity's implicit bool check on GetMainGun() rather than a null-conditional, because `?.` skips Unity's destroyed-object handling. It does call GetMainGun twice. That seems fine unless it turns out to be expensive, which I should confirm. Tests should cover three cases: a model with the named child, one without the child but with a main gun, and one with neither, which should return transform and not throw.